The device model sources for TCP_11_844A_0101_8x1B and related devices do not build cleanly. Several files import BrinoLin namespaces that probably do not resolve or are never used. Inside the ZenbeFen.Components.BrinoLin namespace, some imports also bind to the wrong BrinoLin. The model files should compile without unresolved-namespace errors or unused-import noise, and their behaviour must not change. Every device model is built from these files, so the build has to stay reliable.

This file puts its using directives at the top, outside the namespace ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_844A_0101_8x1B block. So a name like BrinoLin.Extension... already resolves against the root namespace. Some sibling files are different: they declare their usings inside the namespace block, where ZenbeFen.Components.BrinoLin shadows the root BrinoLin, so they need a global:: prefix. This file doesn't, and I will not add one here. What remains is the list itself. It imports Framework.EDDDataObjects, Framework.FrameworkDataObjects, DataObjectDecorators and DataObjectSecurity. It also imports the CDI MethodInvocation, OnlineSessions and WireLevel namespaces and five HART sub-namespaces (DDChannel, HARTTransactions, MethodInvocation, OnlineSessions, PhysicalLayer). These probably either fail to resolve against the referenced assemblies or supply nothing the file uses.

I could add references, or suppress the diagnostics. Both would hide the mismatch rather than fix it, so I will drop those imports. I will keep the ones the attribute-driven code plausibly relies on: Framework, RulesAndDependencies, EDDDataObjects.Attributes, the CDI and CDI.Attributes namespaces, and HART and HART.Attributes.

The risk is a type in the file body that quietly comes from one of the dropped namespaces. Before settling, I still need to check every type the file mentions against what stays imported. The other model files need the same treatment: removing imports that don't resolve or aren't used, and qualifying with global:: where imports sit inside the namespace. A test should pin down that the project compiles with no unresolved-namespace or missing-type errors, and that the generated device model classes keep the same attributes and behaviour.